When the balancer adds a feed to a ration, such as limestone for calcium, the feed shows up in memory, but after saving and reopening the ration it is gone or incomplete. Balancer-added feeds should persist through save and reload like any other feed.

Right now the balancer builds a FeedRec directly on the DataRowView returned by DataView.AddNew. It copies the SetFeeds row into it and sets FeedOrder, MixID and MixRef. Then it calls _FeedInt.Update. The row returned by AddNew stays in edit mode, though. It is probably not committed to the underlying table until EndEdit runs, so an Update or save can skip it and the feed is lost on reload. I plan to keep the DataRowView in a local variable, NewRow, and call EndEdit on it after the last field is set and before Update. The FeedRec constructor takes the row directly, so the local fits without changing FeedRec.

The feed-by-reference path in iBalancerData builds its record the same way, so it needs the same fix, with EndEdit placed before Update. EndEdit runs whether or not CopyRecord succeeds, which matches the current flow. Order, mix fields and Update also already run either way. A test should balance a ration short on Ca and P, save it, and reload it as a new RatInt. It should then assert that S-LIME and S-DICAL are present with DMAmt greater than zero.